Two sync problems need fixing and covering by tests. When a log line uses an ability whose number the server has not yet sent, a second sync pass before the answer can leave that line and the lines after it unsent. Each reconnect also adds another party-member handler, so one raid member add is announced several times. Held-back lines should go out later, in order, and a reconnect should leave exactly one handler.

In the sync loop, a line whose AbilityNameIndex is -1 and whose ability is already in gAbilitiesBeingSynced is skipped with a bare continue. Nothing marks that data is still pending, so the pass probably ends as if everything went out, and the skipped line and the lines after it may never be resent. I set MiscDataToBeSent before the continue so a later pass picks them up once the server's index arrives. I do not want to request the index a second time, because that would only duplicate the request already in flight. Connect adds cbPartyMemberAdded on every call, and its own comment admits that earlier handlers are never removed. Removing the handler just before adding it keeps exactly one attached, and the removal does no harm when none is attached yet.

For the test, AddHit gets an optional ability that defaults to "Rifle Shot", so existing calls stay the same. The test queues a "Grenade" hit and then a normal hit, and calls SyncLogs twice so the second pass meets the pending ability. It then checks that B ends up with all five lines in order. Next it reconnects, disposes, and adds a raid member. I still need to confirm that Dispose takes the handler off.